In the panel's layout routine, the loop that narrows each button to make room for the scroll bar uses a local named `controlMaxBottom`. That name suggests it tracks the lowest control, which it does not. The code should read clearly with no change in behaviour, in line with the naming cleanup elsewhere.

The layout method declares a general `control` local and also a `controlMaxBottom` local. When the buttons overflow the panel's height and the scroll bar has to be shown, the loop over `this.Controls` stores each child in `controlMaxBottom`, skips `m_scrollBar`, and reduces the child's `Width` by `m_scrollBar.Width`. Despite its name, the variable never holds a maximum-bottom control. It is only the current item of the loop, and it misleads anyone reading how `nBottom` is computed.

I'll use the existing `control` local in that loop and drop the `controlMaxBottom` declaration. I'd rather reuse `control` than rename the extra variable, because it already exists for per-item work and a second loop variable adds nothing. I still need to check that `control` is not read after this loop in a way that expects an earlier value. Behaviour should not change: the scroll bar is still skipped and every other child is still narrowed by its width. A layout test with overflowing buttons should confirm those widths and that the scroll bar becomes visible.